Several public types that effect plugins use carry unclear names: `BitmapJalsaNexptions`, `IBitmapJalsaNexptions`, `IBitmapJalsaNexutput`, `IJalsaNexptions`, `GpuJalsaNexptions` and `GpuDrawingJalsaNexptions`. They appear in constructors and in the abstract `OnRender` signature, so every plugin author has to type them. They also clash with neighbours like `BitmapEffect` and `IBitmapEffectEnvironment`. Plugin authors should be able to write `BitmapEffectOptions`, `IBitmapEffectOptions`, `IBitmapEffectOutput`, `IEffectOptions`, `GpuEffectOptions` and `GpuDrawingEffectOptions` instead. The API should read consistently and be easy to discover. Behaviour must stay exactly as it is.

Today `BitmapEffect` takes a `BitmapJalsaNexptions` in each of its three constructors. It declares `OnRender(IBitmapJalsaNexutput)` for subclasses to override. Its hidden `Options` property casts `base.Options` to `IBitmapJalsaNexptions`, and the explicit `IBitmapEffect.Options` forwards to that. During rendering it builds a `BitmapJalsaNexutput` around the caller's buffer inside a using block and hands it to the private `Render`. The logic is sound, but the type names are unclear. They don't match the naming scheme the neighbouring types follow (`IBitmapEffectEnvironment`, `BitmapEffectEnvironment`, `IBitmapEffectSelectionInfo`). Because they sit on the public surface, plugin authors are stuck with them.

I'm renaming the types outright rather than layering something on top. A using alias would only tidy up individual files and leave the public names as they are. `IBitmapJalsaNexptions` has internal members (`Clone`, `Version`), so outside code can't implement it anyway, and there is no clean way to keep a second public name pointing at the same interface. A straight rename is the honest fix. It does break plugins that spelled the old names, which should probably go in release notes.

The rename has to land everywhere at once or nothing compiles:
- `BitmapEffect`'s signatures and its doc comment, which names the interface in prose.
- The generic `BitmapEffect<TToken>` constructors and its `IsConfigurable` cast.
- The interface declarations, including `IBitmapEffect.Options`, the options and output interfaces, `IEffectInfo2.Options`, and the obsolete `IEffectInfo.Options`, which returns the concrete options class.
- The `BitmapJalsaNexptionsVersion` enum.
- The output class and its explicit `Lock` implementation.
- The GPU constructors and their `IsConfigurable` casts.

Further files use these names too, and they still need a search for any leftover references, including XML docs and `nameof` uses.

Behaviour must not move. The cast in `Options` still relies on the base having been given options that implement the narrower interface. The output is still disposed once `OnRender` returns or throws. The render lock is still taken only for SingleThreaded effects. Null tokens are still rejected only when `IsConfigurable` is true. Tests should pin down these points:
- A subclass overriding `OnRender(IBitmapEffectOutput)` compiles and renders as before.
- `IBitmapEffect.Options` returns the same instance that was passed in.
- Null-token validation differs between configurable and non-configurable effects as before.
- A reflection check confirms no public type in `PaintDotNet.Effects` keeps the old fragment in its name.